The chain back-office "Corporation control" menu item should be governed by exactly two permissions: administration access and configuration editing. Today its permission argument is built in an unclear, possibly mistyped way. Pass those permissions as a plain list so the item's access rules are unambiguous.

The menu item is a MenuMDItem wrapping a CorporationControlTab. It also carries a LimitUserSettingsAccessVisibileCondition and shows for the first department only. Its permissions are written as an array literal of CAN_ACCESS_ADMINISTRATION and CAN_EDIT_CONFIGURATION with AsSequence() called on it. An array of Permission already is an IEnumerable<Permission>, so the extra call is redundant at best. If AsSequence wraps its receiver as a single element, which is probably how it behaves, the result is a sequence of arrays rather than of permissions. That would either fail to match the constructor or pick an unintended overload.

The fix is to pass the array directly and leave the condition argument, which wraps a single object, as it is. Menu items in another file build their permissions with the static EnumerableExtensions.AsSequence(...), passing one or two permissions. I could match that style, but the bare array is the simplest correct form. I still need to confirm that the MenuMDItem constructor accepts IEnumerable<Permission> for this parameter. A test should pin down that the built item exposes exactly those two permissions and is hidden for a user who lacks them.